Two layout problems need fixing. A heading line loses height when an inline format such as bold follows a space, e.g. "<h2>Road <b>north</b></h2>"; it should keep the full H2 line height. Self-closing tags like <breakpage/>, <br/> and <img/> should behave exactly like their explicitly closed forms. Hand-written books use both, so pages come out wrong today.

The parser reads with an XmlReader. A self-closing element arrives only as an Element node with IsEmptyElement set, and no EndElement ever follows. Whatever the EndElement branch does for breakpage, br and an uncaptioned img therefore never runs for the short form. I'll handle this in the parser: after the Element handling, an empty element falls through to the end-element case. That keeps one code path and avoids a second copy of the closing logic. The test should parse a book with explicit closing tags and the same book with self-closing ones, compare their text, and check that exactly one image mark exists.

For the heading, the line's height probably comes from the format at the last wrap point, or from a mix with the inline format, instead of from the block's H2 size. The test should expect the first line's height to equal fc.GetLineHeight(fc.GetFontSize(H2, Normal)). The renderer's per-unit font size needs checking for the same kind of mix-up.